When content is split across pages, the break position is not adjusted for images when no text line straddles the break. Images are then cut in half. The break should avoid splitting either text lines or images, and use the nearer safe position when both apply.

In this loop I first work out a line-split adjustment into `result`, converting to pixels and back to points, and set `lineSplit` when it is non-zero. The image check then reuses that same `result` as its input: it converts it to pixels, runs it through `ImageSplitter.c_F2N` and tests for non-zero. So the image check looks at the line adjustment, not at the actual break position. When there is no line split, `result` is zero, and the image check probably never fires. When there is a line split, the image check works on a value that has nothing to do with where the image is.

I will run the image check on the real position, `elementBounds.Y + i`, and keep it in its own variable, `imageResult`, so it does not overwrite the line result. Then I merge the two. If only the image check needs a move, I use its value. If both do, I keep the smaller value, so the break moves no further than it has to. `restart` still fires if either check needs a move. A test should cover three cases: an image that crosses the page boundary with no text line crossing it, both kinds crossing with different offsets, and neither crossing, which should leave the break where it is.